The ticket printing code fetches the store's logo by filtering store photos with a value borrowed from an unrelated image-position enum. This hides what the filter means. As part of the ongoing enum naming cleanup, the lookup should state plainly that it wants the store logo, and the logo found must not change.

Today the query joins magasinphoto to the first photo of its sequence (index 0). It filters on the store number and on mp.type, which it takes from (int)ModeImagePos.TICKET. That enum describes where an image goes on a POS document, not what kind of photo a store holds. The query only works because the numbers happen to line up. I want the type to come from the enum that names store photo kinds, LogoMagasin.Logo. This matches the wider cleanup, where cryptic TypeSaisie members such as REC, RET and PRIX become Livraison, RetourFournisseur and ChangementPrix.

The catch is that mp.type holds integers already stored in the database. I need to confirm that LogoMagasin.Logo casts to the same number as ModeImagePos.TICKET, or existing logos will stop printing. Any other place that queries magasinphoto with the old ModeImagePos value probably needs the same swap, and that still needs a look. A test should pin down that a store with a configured logo gets the same photo data as before, and that a store without one still yields no image.